Some local variable names in the register-scan and polling code are vague or misleading, such as `tradition`, `seedSlave` and `telemetryStarted2`. Rename them so each one states what it holds. Readers should not have to trace the logic to learn their meaning, and behaviour must not change.

In the RegisterScanRow factory, the local `tradition` holds the 1-based register number: 40001 plus the zero-based address for FC03, or 30001 plus it for FC04. Its string form fills the row's traditional-address column. The name reads like a noun for custom rather than an address. `traditionalAddress` describes it and matches the comment above it. The rename only touches the declaration and its single use in the constructor call. The arithmetic and the `CultureInfo.InvariantCulture` formatting stay exactly as they are.

The same cleanup runs through the related view models. There, `seedSlave` becomes `initialUnit`, `telemetryStarted2` becomes `writeConfirmed`, `r` becomes `request`, and the duplicate CSV helpers collapse into `Csv`. I'm renaming rather than restructuring because, apart from the internal CSV helpers, these are local-only identifiers with no public surface. Nothing outside the method can depend on them, and existing tests stay valid. A test can pin that address 5 maps to "40006" for holding registers and "30006" for input registers. That guards against an accidental change to the base offset.